Several local names in the match controller no longer describe what they hold, and readers keep tripping over them. The coroutine that destroys a player-spawned object after a delay calls its argument a spiral, although it receives any object. The array holding the parts of a scene name is called "idiomas", meaning languages. One variable from a boss-sphere instantiation is never used, and another temporary only holds Quaternion.identity. I want these spots cleaned up so the code says what it does. Gameplay, timing, spawning and the level label must behave exactly as they do now.

The controller has a few places where the names mislead more than they help. EliminaElemento waits delayTime seconds and then destroys the GameObject it was given. Its parameter is named espiral, but the comment above it says it handles attacks generated from the player in general. So the name suggests a single use when the coroutine is generic. In the level-label code, the active scene name has "W" stripped and is split on 'L', and the pieces go into an array called idiomas. That array then builds "World X - Level Y". Nothing about languages is involved. In the boss-sphere release, the result of Instantiate is cast and stored in Prefabatq, which is never read. In the lantern spawner, Prefabatq appears again as the name for a lantern, and a local angle exists only to pass Quaternion.identity.

My plan is to rename and drop things without touching any logic. The coroutine parameter becomes objeto. The split array becomes partesNombre. The boss-sphere call becomes a bare Instantiate, since its return value is never used. The lantern instance becomes farolillo, with Quaternion.identity passed inline and the angle temporary removed. I am not touching the existing comment that says a scene name with no "L" makes index [1] throw. Guarding against that would change behaviour, and this pass should stay a rename only.

Each name I change is local to its method or is a coroutine parameter, so only callers of the coroutine could be affected. For the coroutine, callers would only notice if they passed arguments by parameter name. The callers are elsewhere in this file, so I still need to check that none of them uses the old name espiral. Dropping the unused cast and assignment does not change what gets spawned. The boss sound and the esferaLiberada increment stay as they are.

Tests do not need new logic. A test should confirm that a scene like "W2L5" still shows "World 2 - Level 5". It should also confirm that lanterns still spawn with VelocidadCaida set from SpeedFarolillo, and that delayed destruction still removes the object after delayTime.